The generated release boot scene does not match the intended release setup. It still sets debug and demo fields that the release scene should not touch. The main camera is created with an explicit x/y placement even though its position is set right after. The garage object starts active under the inactive level object. Please make the builder produce a clean release scene, with the garage starting inactive like the other screens.

The boot scene builder sets several GameManager fields when it builds the scene. Besides the build type, saves, forced new game and first level, it also writes USE_MAIN_SKU_DOR_DEMO, DEBUG_IS_ENABLED_FROM_START and allLevelBranchesAreAvailable, all set to false. The release scene should only state the settings that define it: saves on, no forced new game, and FridgeLevel1 as the first level. So I'm dropping the three extra assignments and adding a comment that says what the scene is. Before I do, I need to check whether GameManager still declares those fields and what they default to. If any of them defaults to true, dropping the assignment would change behaviour, and I'd keep that one instead.

The camera is added with x: 0f, y: 0f and then given a position of (0, 0, -10), so the x/y arguments do nothing. Plain Add<Camera>("Main Camera") is enough. GarageController is parented under the LevelManager object, which is created inactive, but the garage itself was created active. The shop and the level are created with active: false, so the garage should be too. That way nothing activates it by accident when the level is turned on. I'll check for code that expects the garage object to already be active. A test on the built scene should confirm three things: the garage GameObject is inactive, the camera ends up at (0, 0, -10), and the saves, new-game and first-level values are unchanged.